Editing an employee's training date or training through the generic field update does not work. It tries to write those values as columns of the employees table, but they belong to the employee's department-3 application. Saving either field should update the application. Setting a training should create the initial training, dated on the employee's training date or on today if there is none. Clearing the training should unset it.

Right now the member update builds an "update employees set {member} = ..." statement. It runs it with ExecuteOnRow, and only on success does it change the in-memory field and write a HistoryRecord entry in the same transaction. For "training_date" and "training" that is wrong, because the values live on the department-3 application and not on the employees row. So I check for those two member names before the query is built and send them to a separate path. I keep the generic path as it is for every other field, rather than special-casing inside the SQL string.

For "training_date" I call Training.SetTrainingDate with PersonalId and the value cast as DTime. For "training" the incoming value is only a flag. If it is non-zero, I create the initial training with Training.CreateInitial, dated TrainingDate.Date when TrainingDate is set and DateTime.Now.Date when it is not. A zero id from that call counts as failure. Then I store the resulting id with Training.SetTrainingId, which is 0 when the flag was cleared. The in-memory value then becomes the real training id, not the flag. A null value converts as 0. Any failure returns false before set is called, so memory stays consistent with the database. This path writes no history record, unlike the generic one; that may need a look. Tests should cover creation with and without a training date, clearing to 0, and failure leaving the field unchanged.